When no Epic refresh token is stored, or the stored one can't be unprotected, renewing the session throws the "Not linked" Unauthorized error straight out of the call instead of returning a failed task. That should surface as a refused sign-in through the returned task, like every other renewal failure.

EpicAccount.RenewAsync is a plain method that returns a Task. It first calls SecretProtector.TryUnprotect and throws an HttpRequestException with HttpStatusCode.Unauthorized if that yields null. Only then does it hand the form to RequestTokenAsync and return that task. Because the method is not async, the throw happens on the caller's stack before any task exists. A caller that starts the renewal and awaits it later, or wraps only the await in its error handling, can therefore miss the "Not linked" case or see it somewhere unexpected. Refusals from the token endpoint, by contrast, arrive as a faulted task.

I'll mark the method async and await RequestTokenAsync, so the unprotect failure faults the returned task in the same way. The exception type and status code stay as they are. I'd rather not wrap the throw in Task.FromException, because async keeps the method readable. A test should call RenewAsync with an empty or foreign token and check two things: the call itself returns without throwing, and awaiting the result fails with Unauthorized.